Dispose and the connection-release path each carry their own copy of the code that disposes the cache factory and clears the cache object. The two copies can drift apart. Teardown should live in one place, and Dispose must still always free the factory, whatever RetainSameConnection says.

Today Dispose checks IsConnected() and calls Close() if it is true. It then takes the lock, disposes m_cacheFactory, and nulls m_cacheObject. The release method further down does the same locked teardown, but only when RetainSameConnection is false. Dispose cannot just delegate to that method, because with RetainSameConnection set it would leave the factory alive. That gate is probably why the block was copied in the first place. I'll move the locked teardown into a private Release(). The gated method will call it when !RetainSameConnection, and Dispose will call it unconditionally.

Dispose will then skip the IsConnected/Close() step. I still need to check whether Close() does anything beyond this teardown. If it does, Dispose would lose that work. The null check on m_cacheFactory keeps a repeated Dispose harmless. A test should cover two things: Dispose with RetainSameConnection true still disposes the factory and makes IsConnected false, and a second Dispose does not throw.